The host command language can tap a point, but it has no way to play the music (gacha) minigame. Today, scripts and tests that play it have to find the active part themselves and drive the touch frame by frame. They also carry their own world-to-screen conversion. A single host command should hit the current part the way a player's finger would, so music games can be scripted from the command line like everything else.

The command dispatcher's "touch" case always parses four integers and calls Touch, which taps a UI object and then releases the finger for a frame. The reward tests instead play the music game by hand. They pick the first active GachaGameUiPart that hit() accepts, then set the touch to its start point, its end point, and its end point again, one frame each, then release. They use a private ToScreen helper to do this. I want that logic in the host so the tests only decide hit or miss and then send a command.

I'll overload "touch" rather than add a new verb. When the first argument is "part", the command calls a new TouchPart; any other first argument keeps parsing as coordinates. TouchPart chooses the active part with the smallest TimeLeft, because that is the one due to be scored next, rather than whichever one FindObjectsOfType returns first. If nothing is active, it prints "no active part" and does nothing else. Otherwise it slides the finger start, end, end and then lifts it, using the host's own ToScreen. After that the test's copy of ToScreen and its UnityStandIn import can go. The test should check that a game played with "touch part" on every part scores differently from one that skips parts with "frames 1".